The generated AST node sources, starting with the enable/disable clause node, are full of redundant casts, such as `(string)null` in member validation and `((Compound) this).TrackCopy((Compound) n, ...)` in Copy. They add noise and trip analyzer warnings. The wanted outcome is clean code that behaves exactly the same.

In this node, MemberValidation picks a parameter name through a nested conditional. It names EnableDisableKeyword first, then Constraint when the Choice's Value is null, and otherwise gives `(string)null`. The other branches are string literals, so the compiler already types the conditional as string and the cast adds nothing. Copy calls TrackCopy with both the receiver and the new node upcast to Compound. If the node already derives from Compound, both casts are probably pointless and the call is simply `this.TrackCopy(n, trackerTokenSource)`. I still need to check that TrackCopy is not reached through an explicit interface implementation or an overload that the cast selects, because then dropping it would change which method binds.

Sibling nodes get the same cleanup: null casts in constructor chaining, `(object)` comparisons, and a `(bool?) null`. I should not touch the `(Option<SqlKeyword>)(SqlKeyword)` casts in the cascade argument. They drive the implicit conversions, and removing them would not compile. Existing tests on validation messages, the order in which null members are reported, and Copy tracking should keep passing unchanged. A build with the redundant-cast diagnostic turned on should come out clean.